The china cabinet spells out the shatter-effect prefab path, "Prefabs/Particles/ChinaShatterFX", as a literal string in two places. Other items are moving their particle and prefab paths into the shared GLOBALS constants. The cabinet should do the same, so that moving or renaming the prefab means one edit instead of a search for every copy of the string.

ChinaCabinetBehaviour has the same resource path in two places. One is a direct Instantiate(Resources.Load(...)) at the cabinet's position before it unlocks gestures. The other is the Explode call made when a neighbouring graph node explodes. Because the path is typed twice, one copy could be changed and the other missed, and then one of the two break routes would load nothing. Other behaviours are already moving to GLOBALS entries for insects, the broken bottle, the flimsy wall and the powderkeg. Sound clips already go through GLOBALS too, for example BOTTLECRASHCLIP.

I'll add a GLOBALS.CHINASHATTERPARTICLE constant holding the same path and use it at both call sites. The early return during shutdown or scene reset stays as it is, and so does the AreNeighbors check. GLOBALS needs the new constant, and its value must equal the old literal exactly. Resources.Load returns null on a mismatch, and Instantiate then throws. A test should pin down that Resources.Load(GLOBALS.CHINASHATTERPARTICLE) returns a non-null asset.